Singleton access across the game scripts is noisy and inconsistent. Callers reach every manager through SingletonBase<Database>.Instance, SingletonBase<SaveManager>.Instance and the like. At least one place uses a lowercase instance accessor instead of Instance. Every access should read simply as Database.Instance, SaveManager.Instance, SelectionManager.Instance and so on, with behaviour left as it is. The aim is code that is easier to read and harder to get wrong.

In SelectionManager, GetGameMode, GetStage, GetPlayer and GetOpponent all go through SingletonBase<Database>.Instance. The rounds and match-time getters reach the config through SingletonBase<SaveManager>.Instance.SaveData.config. Each call names the generic base explicitly. SelectionManager derives from Singleton<SelectionManager> and SaveManager from Singleton<SaveManager>, so the concrete type can probably name the same static accessor through inheritance. The other call sites follow the same pattern, including SaveManager's load path, which also uses SingletonBase<Database>.instance in lowercase. I want every site to use the concrete type name. I would rather do that than add a wrapper property on each manager, because the static is already reachable through the class itself.

This has to be a purely mechanical rename, so I'll keep every call's arguments and surrounding logic as they are. It touches WrestlerSelection, SaveManager, PoolManager, PlayerHit and probably more files. PoolManager derives from SingletonTemp<PoolManager>, so I still need to check that PoolManager.Instance resolves the same way SingletonBase<PoolManager>.Instance did. I'll also confirm that nothing relied on the lowercase field behaving differently from Instance, such as lazy creation. The build compiling cleanly is the main check. A scene smoke test should then confirm that selection, saving and particle pooling still work.